The residential air energy balance in the Supplement 3 export reports the wrong serviced area. When residential zones are heated partly through the residential ventilation, their floor area is left out, and non-residential AC-heated zones are counted in their place. The residential balance should cover exactly the residential zones that the ventilation heats.

In the data mapping, the loop over DinBuilding.Zones adds zone.Geometry.fA_NGF to fSuppliedArea. It does so only when zone.ResultsParameterZone.bIsNonResidentialZone and IsHeatedByACSystem are both true. From the test's expected TotalServicedArea on EnergyBalanceAirRes, this sum is the area the residential air balance serves, so the condition is inverted. A purely residential building gets zero, and a mixed building would get its AC-heated non-residential area. The fix is to negate the residential flag and keep the IsHeatedByACSystem check. I'm not changing how the result is assigned, because that part looks right.

For the test I take the sample building and add a ventilation line with heat recovery. Then I set fShareHeatingByRV_design to 0.5 on every zone so that they count as heated by the ventilation, and run the full DIN V 18599 calculation before the mapping. The test pins TotalServicedArea to the sample's 150 m² of residential zones. Whether the AC-heated flag actually follows from that share still needs a look in the kernel.